The SmartThings device code works, but several spots read awkwardly and make reviews harder than they need to be. Timers are created through wordy explicit delegate wrappers. Lists are converted by hand before being put into JSON arrays. The measurement check compares a raw integer cast instead of the named "no measurement" kind. The device event handler uses a one-letter parameter name that hints at nothing, and calls the state setter through an escaped identifier. I want these places tidied so they read plainly, with no change to behaviour, payloads or timing.

Each timer is built the same way: a SOLNOTECTimer takes a callback, a number of seconds and two flags. The callback is always wrapped as new SOLNOTECTimer.onElapsed(keepAlive), or retryDiscovery, reopenTick, rereadTick and rereadRetryTick. These are method names, and C# converts a method group to the matching delegate type by itself. Passing the name alone gives the same delegate with less noise. I keep the seconds values and both flags exactly as they are: 600 for the keepAlive retry, renewSeconds with the repeating flag for the renew timer, retryDelay, rereadSeconds and retrySeconds. The Dispose-before-replace pattern also stays, so there is still only one pending timer per field.

For the JSON payloads, Scopes and ids are turned into object arrays with Cast<object>().ToArray() before being handed to new JArray. There are two cases. If the collection is a string array, it converts to object[] and binds to the params overload directly. If it is a list or another enumerable, it goes through the single-object constructor, and Newtonsoft adds each element of an enumerable as its own item. Either way the array holds the same strings, one per element, so the JSON text produced by ToString(Formatting.None) should not change. I'll still check what type Scopes and ids actually are. A type that is neither an array nor enumerable would end up nested as one element, and that would change the subscription payload.

The measure check in the device factory casts SmartThingsMeasure.kindOf(s) to int and compares it with 0. The nearby comment already says a kind of 0 means no primary measurement, so comparing against SmartThingsMeasureKind.none says the same thing by name. This depends on the enum having a member called none whose value is 0. I need to confirm that in the enum's declaration before relying on it. If that member had any other value, this check would send devices down the wrong path. The order of the checks stays as it is: measure first, then sensor, then button.

In deviceEvent the JObject parameter is called h, which tells a reader nothing. I rename it to d, for the device event, and update every use in the method: the console echo, the null check, and the reads of deviceId, component, attribute, value and unit. The call s.@set uses the verbatim prefix, but set is only a contextual keyword, so the plain s.set compiles to the same call. Nothing else in the method changes. Unknown devices and empty attributes are still ignored, the fallback component stays the same, and the button-press forwarding is left alone.

Nothing else should need to change. The parameter is private to the method, and delegate conversion and JArray construction are local to each call. No signatures that other code depends on are affected.

A test should pin down the payload contents. It should serialize the location subscription and the scopes block for a known list and compare them with the current output, so that the JSON strings match exactly. It should also check that a device with kind none does not become a SmartThingsMeasure, while one with a non-zero kind still does. Finally, it should feed a device event through deviceEvent and confirm that the cached state gets the same component, attribute, value and unit as before.